Loading a delivery by DeliveryID fails with an error instead of returning its data. Fetching the delivery header or its detail lines throws because the result table already belongs to another DataSet. Callers need one DataSet holding both a "Delivery" table and a "DeliveryDetail" table.

This method runs a query through db.ExecuteDataSet for the delivery, and another for its detail lines. It then adds Tables[0] of each returned DataSet straight into ds. A DataTable can belong to only one DataSet, and the one that ExecuteDataSet returned still owns it. So ds.Tables.Add throws an ArgumentException the first time it is called, and the caller never gets a result. After each add, the code renames ds.Tables[0] and ds.Tables[1], so the order in which tables are added matters.

I'll add a Copy() of each table instead. The copy keeps the schema and rows and has no owner, and the add keeps its position, so the renaming by index still works. I could instead remove the table from dsDelivery or dsDetail first, which also works but needs an extra line at each site. I could also use ds.Merge, but that keys on the source table name, which may make the index-based renaming less predictable. Copying duplicates the rows, which is fine for one delivery. A test should load a seeded delivery and check that the method does not throw. It should also check that ds holds tables named "Delivery" and "DeliveryDetail" with the expected rows.